The local billing tests are hard to read and leave a gap. Each cancel is written out by hand, the seed data is a long string of separate inserts, DoEvents calls follow clicks that probably do not need them, and some comments run long. The order test also never checks what happens when a saved order is picked again and given another line. That should update the same order, keeping its header and number, rather than create a second one. I want the suite shorter and clearer, with that re-save behaviour covered by a test.

The suite drives the real forms through the main window's menu items. wp_Seed fills Customer, Product, SerialNo, Tax and ProductNonStock with one InsertStatement call per row, plus a small loop for the serial numbers. Almost every PerformClick that opens a form or saves is followed by Application.DoEvents. Each of the three cancel steps in the cancellation test repeats the same OnDialog block: set txtCancelRemarks, click tsbSave, then click the form's cancel button. The behaviour is covered, but the intent gets lost among the boilerplate.

For the seed, I'll use one loop over a short array of SQL statements, with multi-row VALUES for the products and serials. The data stays the same in substance: one customer, Split AC at 30000 which generates cards, Window AC at 20000, four serials, VAT at 12.5 and one non-stock item. I'll set proGenerateCard to 0 for the Window AC explicitly so the two product rows share a column list, and drop proWarranty, which nothing here asserts on. The DC test's claim that only the Split AC makes service cards still has to hold, so I must make sure the zero matches what the previously unset column gave.

For cancelling, a generic CancelWith(Of T) that takes the ToolStripButton and the reason fits better than editing the three call sites in place. The dialogs are different types, so the helper can't use typed members. It finds txtCancelRemarks by name in Controls and reaches tsbSave through the tsCancel strip's Items. That only works if all three cancel forms use exactly those names and txtCancelRemarks sits directly on the form. I still need to confirm this for frmCancelLBBill, frmCancelLBDC and frmCancelLBPO, because a missing key would show up as a NullReferenceException inside the idle handler.

I'll remove the DoEvents calls after the clicks. PerformClick runs its handler synchronously, and modal dialogs are answered from OnDialog's idle hook, so the pumping probably adds nothing. The risk is a form whose global reference, such as objfrmLBPurchaseOrder, is set only after a later message, or a save that defers work. I'll check how the menu handlers assign those objects before relying on this, and keep the DoEvents inside OnDialog's own plumbing. I'll also trim two dcDetail assertions that I judge redundant: the row count of 3 after the challan, which the delivered quantity and serial checks already cover, and the check for bidID = 0 after billing. The cancel test still checks that no dcDetail row points at a bill once the bill is cancelled.

The new coverage belongs in the order save-and-print test. After the order is saved as number 42, I'll pick its header row again, add a Window AC line at 19000 and save. The assertions are that poDetail for that pohID now holds three rows and that poHeader still has exactly one row. Together these show the re-save updated the existing order instead of inserting a new header, and that the number was not taken again. One edge case is whether picking the row reloads the two existing lines into the grid. If it doesn't, the count of three would fail for a real reason, which is the point of the test.

The other tests keep their structure. The trial-limit test still expects ten headers and its message, and the comments on the dialog list, OnDialog and NewPO become shorter. I'll run the whole class, paying particular attention to the cancellation and installation tests, since those depend most on dialogs opening at the right moment without the extra pumping.